GetUnixTimeNow in TimeAddon returns a value that depends on the machine's local time zone, so it is not a true Unix timestamp and differs between machines in different zones. It should return seconds since the epoch in UTC, independent of the local clock setting.

Right now GetUnixTimeNow takes DateTime.Now, which is local wall-clock time, and subtracts a DateTime built as 1970-01-01. That constructor gives a value of kind Unspecified. The subtraction just compares ticks, so the result is off from real Unix time by the local UTC offset, and it also jumps when daylight saving time starts or ends. The existing comment even says the value shifts with the local time zone. Any code that compares or stores these timestamps across machines, or against server-side Unix times, gets skewed values.

The fix is to use DateTime.UtcNow and build the epoch with DateTimeKind.Utc, so both sides are UTC. Converting DateTime.Now with ToUniversalTime would also work, but UtcNow is simpler. The int cast and truncation of TotalSeconds stay as they are, and I also need to update the comment. Callers that may have compensated for the offset still need a look. A test should check that the result matches a known UTC-based epoch value within a second, whatever the local zone.